The "scene loaded" report only lists scene-hidden objects that a script's Awake turned on. Anything else the scripts did while the scene loaded goes unreported, such as objects they spawned. The report should describe load-time changes relative to the freshly built scene, like any other step.

Today `Scenes.Build` keeps a `HiddenAtLoad` list of the objects from `scene.Hidden` and `scene.HiddenOwn`. When `Game` detects a load (a different camera), "shown" comes only from that list. Every other comparison still runs against `last`, which belongs to the previous scene, so it means little. The root problem is that there is no baseline for "the scene as built, before scripts ran." I could widen `HiddenAtLoad`, but that keeps a special case that covers only one kind of change. Instead, I'll wrap `Host.SceneBuilder` so that `Game` takes a `Snapshot` straight after `Scenes.Build`, and use it as `last` when a load is detected. With that in place, `HiddenAtLoad` and its concat in `Scenes` can go.

The "shown" rule then applies to both cases. A new active object now counts if it has no parent, or if its parent was already present. This also changes non-load steps, where previously only parentless new objects counted. It matches how `gone` treats subtrees, so a spawned child of a new object isn't listed twice. "hidden" and "gone" stay load-free. Tests should cover:
- a hidden object shown by Awake being reported,
- an object spawned in Awake being reported,
- a child under an existing parent being listed,
- a child of a new object not being listed separately.